The QR code settings class, its logo border enum and its helper carry names like ObbeTroArgs, ObbeTroLogoBorderType and ObbeTroHelper. Their meaning is unclear, so anyone reading the form code or the setter helpers has to open the class to learn that it just holds QR code settings. I want these public types in SuperQr.Core renamed to names that say plainly they are QR code arguments, the QR logo border type and the QR code helper. Every use across the project should follow the new names. Generation behaviour, defaults and the None, Rect and Circle border options must stay exactly as they are.

In this file, a group of NoInlining setters takes the settings object as a plain object, casts it to ObbeTroArgs and assigns one field each: Width, Height, Margin, ErrorCorrectionLevel, LogoBackColor, LogoBackColorTransparent, LogoEnabled, LogoBorderRectCornerRadius, Logo and LogoBorderType. A few also cast the value, string for the error correction level and Image for the logo. SetQrLogoBorderType takes the enum itself as its parameter type. Another file has a parallel set of setters with typed parameters, and the form builds the args in GetQrArgs and picks a border type from three radio buttons. None of this is wrong at run time. The problem is only that the type names do not describe what the types are.

I am doing a straight rename: QrCodeArgs, QrCodeLogoBorderType and QrCodeHelper. In this file that means changing each cast target and the enum parameter type, and nothing else. It is tempting to also turn these object-typed setters into typed ones like the other file's versions. I am keeping the object signatures, though. Why they take object is unclear, and changing them would change what callers must pass, which is outside a rename. The casts behave the same as before: a wrong argument still throws an InvalidCastException, and the value casts to string and Image stay as they are.

The rename has to reach every reference, or the build breaks. That covers the class, its constructor and its LogoBorderType property and default; the enum declaration; the helper class, including CreateQR's parameter and its border-type comparisons; the form's GetQrArgs and its caller; and both sets of setters. The enum members None, Rect and Circle keep their names, so no comparison logic changes. Because these are public types, any outside code that refers to the old names will stop compiling. That is an accepted consequence, but I still need to check for string-based references, such as reflection or serialized type names, since the compiler would not catch those.

For tests, the main check is that the solution builds with no remaining reference to the old names. Beyond that, a test should confirm that each object-typed setter still writes its value into a QrCodeArgs instance unchanged, including the border type for all three enum values. A QR code generated with default args should come out the same as before.